The employee grid's data action ignores the page offset the grid sends. Every page therefore shows the first rows again, and when the grid asks for no paging it gets an empty list. Each page should return its own rows, and an unpaged request should return every employee.

Right now the action builds a fixed list of seven Employee objects and returns DataSource.Take(dm.Take) as JSON. It honours only the row count. It never reads dm.Skip, so page two and every later page get the same leading rows as page one. There is a second problem: when the grid isn't paging, dm.Take is probably 0, and Take(0) returns nothing, so the grid comes up blank.

The fix is to apply dm.Skip before Take. When dm.Take is 0, I'll treat it as "no paging" and take DataSource.Count() rows, which returns everything after the skip. I'm not switching to a Where on indices, because Skip and Take already handle the edges: a Skip past the end gives an empty result, and a Take larger than what's left just returns the remainder. A negative Take still comes back empty, which seems acceptable.

The comment above the line needs rewriting to match the new behaviour. Tests should cover:
- Skip 0, Take 0 returns all seven rows.
- Skip 5, Take 5 returns the last two.
- A Skip of seven or more returns nothing.